The state machine enum is being consolidated so the whole app uses a single set of state names (None, Edit, Play). This text item still checks the old move and selection states, so it no longer builds. Inline text editing should stay available only while editing with selection box lines drawn, and be blocked during a slideshow.

Right now `_isCanEditText` is set in two places. `OnPointerEnterPrecisely` allows editing when `SelectionManager.Instance.ISDrawBoxLineEnabled` is on and the current state is not `FSMStateEnum.StateMove`. `OnStateTransition` allows it only when the new state is `StateSelection`, and clears it otherwise. Those member names go away with the enum rework, while the other call sites move to `Edit` and `Play`. So I map selection to `Edit` and move to `Play`, because the play state is the one where in-place editing must be off.

I keep the shape of each check as it is: a negative test on pointer enter and a positive one on transition. That way the only thing that changes is the name mapping. The two checks are not symmetric, though. A pointer entering while in `None` passes the "not Play" test, but a transition into `None` clears the flag. That needs a look.

I also add a `CursorManager` alias pointing at `EltaTix.CursorSystem`. This is probably because the reshuffle of usings in this area leaves the name ambiguous.

Tests should pin down four cases:
- Entering `Edit` with box lines on enables editing.
- Entering `Edit` with box lines off leaves it disabled.
- Entering `Play` disables it.
- Hovering the item during `Play` never enables it.